The interop assembly has no coclass interface for the FlashBox ready-state-change event arguments, so callers cannot use `FlashBoxReadyStateChangeEventArgs` the way tlbimp-style interops allow, e.g. `new FlashBoxReadyStateChangeEventArgs()`. It should exist and work the same way as the other event-args types.

`FlashBoxReadyStateChangeEventArgsClass` exposes `Create(FlashReadyState)` through `IFlashBoxReadyStateChangeEventArgs`. Sibling class types such as `KeyEventArgsClass` also list a same-named coclass interface among their bases. Here that interface is missing, so C# code cannot use the short name and cannot instantiate through it. I will add it next to the class in this file, following the pattern used for the other types. It is marked `[ComImport]` and `[CoClass(typeof(FlashBoxReadyStateChangeEventArgsClass))]`, and its body is empty. It derives only from `IFlashBoxReadyStateChangeEventArgs`, because this class, like the other event-args classes, has no event source to merge in.

The one value that can go wrong is the `[Guid]`. It has to be the IID of the default interface, not the CLSID, and I expect it to be ACE4462A-23ED-4036-9FF0-064D455EFE48. I still need to confirm that against the declaration of `IFlashBoxReadyStateChangeEventArgs`. I also need to check that the class lists `FlashBoxReadyStateChangeEventArgs` among its implemented interfaces. A test should check three things: the interface's GUID equals the default interface's GUID, its `CoClassAttribute` points at `FlashBoxReadyStateChangeEventArgsClass`, and the class is assignable to the interface.